Profile photos sometimes reach the app only as a stream, with no file path, and the Android image service can only downsample images it loads from a file. Full-size photos from a stream are therefore stored or uploaded at their original size. The service should also accept a stream and return downsampled JPEG bytes.

Today the service interface exposes only `LoadAndResize(filename, width, height)`. The Android implementation works from a file and can read the file's EXIF tag to rotate the image. A stream has no file to read an EXIF tag from, so a stream overload can only downsample, with no rotation. I'll say that in the doc comment so no caller expects the orientation to be corrected. I'll use the same downsampling as `LoadAndResize`. The first decode with `InJustDecodeBounds` reads the bounds. The sample size is taken from the height ratio when the image is wider than tall, and from the width ratio otherwise. The second decode produces the pixels, and the bitmap is compressed to JPEG at quality 100.

`BitmapFactory.DecodeStream` has to read the data twice, and a picker stream probably can't be rewound. So I copy it into a byte array first and decode from a fresh `MemoryStream` each time. The caller owns the incoming stream, so I leave disposing it to them. Android treats a computed sample size of 0 as 1.

The shared interface needs the new method. The shared constants get a square 300 by 300 default for profile photos, so swapping the height and width arguments can't change the result.

A test should check that a large image comes back as valid JPEG bytes that are smaller than the original. It should also check that an image already within the bounds keeps its size.